When book records are loaded, a review lesson from one book can overwrite the record of the lesson with the same id in another book. Its box number, study time and loop land on the wrong lesson, and the lessons-in-box count comes out too low. Each lesson record should stay with the book it was saved under, so review scheduling is right across several books.

In Global.LoadBookRecord, each node of the lesson list is looked up with AppData.GetLessonById(lesson_id, 0), so the record's book_id is ignored. The same happens where Global.User.RecordLesson is set for partly completed lessons. Two records with the same lesson_id but different book_id therefore resolve to the same LessonInfo. The later one overwrites BoxId, StudyTime and StudyLoop, and the distinct entries that should be counted in AppData.LessonInBox collapse into one. The fix is to pass node2["book_id"] to the lookup and to use lessonInfo.BookId when picking RecordLesson. I am not deduplicating by lesson id somewhere downstream, because the lookup key is where the identity goes wrong.

For the test, I add a second record for lesson 0 with box 5 and "all" complete, under a book id of 30002 instead of 30001. The test then checks that l0 (fetched with book 0) keeps box 2 and that GetLessonById(0, 30002) holds box 5. This probably relies on 0 resolving to the default book id that Rec uses. I still need to confirm that in GetLessonById. LessonInBox should now count 4 rather than 3. The existing RecordLesson assertion should still pick l1, since the new record is fully complete and so never becomes RecordLesson.